Several helper behaviours need to be correct and held in place by tests. An outgoing fax record loaded from a file outside its usual folder, such as an archive copy, should read back its number and message id, and any later update should be saved to that same file, leaving the original untouched. Moving a batch of files should report failure when an earlier file in the list is missing. Running an external program that writes a lot to both stdout and stderr should finish rather than hang. The HTTP server should answer 500 when a handler returns no response.

The outgoing fax record is the riskiest case. A record built from root, id and number lives at FilePath. One loaded through the single-path constructor has to remember that exact path. If it rebuilds the location from root and id, an update made on an archive copy probably lands in the live record. The test creates a record, copies it into an "archive" subfolder and reads the copy back. It checks number and messageId, then calls UpdatePropValue to set error to 138. The copy must contain "error":138 and the original must still contain "error":0. JsonFaxOut needs ChangeCdr overridden before it can be instantiated, so I use a small TestFaxOut subclass with an empty override.

For Utils.MoveFiles, the case worth pinning down is a missing file that comes first in the list. In the test, 7.XML does not exist and 7.tif, which follows it, does. If only the last move's result counted, the call would wrongly return true, so I assert false.

For RunFile, a program that writes more than a pipe buffer holds to one stream can block. The caller is likely reading the other stream, or waiting for exit first. My script writes 300000 bytes of x to stdout and 300000 bytes of y to stderr, and it is made executable with chmod. Run with a timeout of 120 must return true. A run that hits the timeout would show as a failure rather than pass silently. In the HTTP server tests, a handler whose GetResponse returns an empty string should produce InternalServerError, which the client sees as a WebException carrying that status code.